The one-shot "add array" command fixes its panel spec when the command object is built, not when the user runs it. If the current panel library changes in the meantime, or is not ready yet at that point, the new array gets a stale or default spec. The spec should come from the current library each time the command runs. The placement jig should also work from the full list of bounding points for the picked face rather than from only the first entry.

Right now the EGCmdAddArrayOneShot constructor creates CurrentArray and at once calls SetPanelSpecID with the first key of AllPanelSpecIDs from TheDocument.CurrentPanelLibrary. Excute never touches the spec again. So the spec is whatever library was current when the command object was made. The constructor's doc comment already covers the empty-library case: FirstOrDefault yields a default pair and its Key is passed on unchanged. I keep that behaviour as it is, since deciding what an empty library should do is a separate question.

I move the SetPanelSpecID call to the top of Excute, before the document, editor and database are fetched, and I move the comment into Excute's summary. Clearing the spec inside the constructor as well would add nothing, because Excute sets it on every run anyway. If the command instance is reused, the same CurrentArray gets its spec set again on each run, which is what I want. Whether a reused CurrentArray still carries other state from a previous run needs a separate look.

For the jig, I switch the step to EGJigStepCreateArrayTest built from pgData. I also stop filling pgData.BoundingPoints with points.FirstOrDefault(), leaving only BoundingPointsLst. That new step probably reads the whole list, but I still need to check that nothing else that reads pgData expects BoundingPoints to be set. A test should change the current library after constructing the command and check that the placed array uses the new library's first spec. It should also cover an empty library, and check that a face with several boundary loops places panels using all of them.